An Exception slicer on SQLite ignores its "From" input. Asking for East and West minus West should return only East, but today the generated query also brings back regions that were never in the From set, such as North. Exception should keep exactly its input minus the excluded members, because otherwise users see rows they never asked for.

In the exception translation, when both the exception slicer and the input resolve to simple tables and the exception is a MemberSlicer, the code starts from baseTable and then calls ApplyMemberSlicer on the exception with the negating flag set to true. The FilterSlicer branch does the same through ApplyFilterSlicer. inputSlicer is never applied on these paths. The query therefore becomes "everything in the base table except the exception members", not "the From members except the exception members". In the seeded data that means North leaks into the result next to East. The fix in both branches is to start from ApplySlicer(inputSlicer, background, baseTable, tData).ResultTable and then apply the negated exception on top of it. This reuses the normal slicer pipeline instead of rebuilding the input's filter by hand.

The test should build From from the East and West members and Exception from West alone, with Scope cleared so nothing else filters. It then runs the generated SQL against the in-memory SQLite seed. The expected result is only "East=15". North matters most here: it is in the base data but not in From, so its absence pins down that the input is kept. West's absence checks that the exception still applies. The test covers only the member branch. The filter branch gets the same fix and probably deserves its own test later.